The saved chart layout setting (ZadnjaPostavitev) gets its value in two places. The startup code uses it as an index into arrays ordered One, Two, Four, which depends on the POSTAVITEV enum order. The radio-button click handler writes bare numbers 0, 1 and 2 instead. The two only agree by coincidence. If the enum is ever reordered or extended, the restored layout would silently differ from the one the user picked. The click handler should store a value that follows the enum, and the startup comment should describe that contract.

At startup the code casts Properties.Settings.Default.ZadnjaPostavitev to POSTAVITEV. It uses that integer to index gumbi (rb_1, rb_2, rb_4) and postav (graf_post1, graf_post2, graf_post4), so it checks one radio button and shows one preview grid. RadioButton_Click sets postavitev to the matching enum member and then writes the hard-coded literals 2, 1 and 0 into the setting. The literals happen to equal the current enum values, but nothing ties them together. The comment at startup even says outright that the click handler writes 0, 1 and 2.

The fix is to write (int)POSTAVITEV.Four, .Two and .One in the three branches. That makes the stored value equal the cast the loader performs. I also considered writing (int)postavitev right after the if/else chain. The explicit per-branch cast keeps the handler's existing structure and avoids storing a stale value if none of the branches match. The arrays at startup still assume enum order One, Two, Four, and I'm keeping that assumption. I'll reword the comment so it says the handler stores the layout's enum value, with no specific numbers.

Values on disk don't change for the current enum, so existing user settings keep loading the same layout. A test should click each radio button and check that the setting holds the enum's integer for that layout. It should also check that reloading checks the same button and shows the same grid. I should probably look for any other place that writes ZadnjaPostavitev with a literal.